The Omnikey reader module still reaches native PC/SC calls through the loosely named Scardsyn class and compares results against the PcscRcode enum. Both should follow conventional .NET naming for P/Invoke wrappers and error codes, so that the interop surface is consistent and easier to maintain across the project.

Today the secure-session transmit path sends the APDU through Scardsyn.SCardCLICCTransmit into a 0x206-byte receive buffer. It then checks the return value against PcscRcode.ScardSuccess and answers with a CardResponseAPDU of 0x6800 on any other value. The behaviour is fine, but the names are not. Scardsyn says nothing about holding native imports, and PcscRcode.ScardSuccess repeats the Scard prefix. .NET guidance groups P/Invoke declarations in classes such as UnsafeNativeMethods, so I am renaming the class to that and the enum to PcscError with a Success member. I am not adding aliases, because keeping two names alive would defeat the cleanup.

This is a pure rename, so the call arguments, buffer size and failure mapping stay exactly as they are. Every other use needs updating too, for example the I2C parameter code that returns the success value. I still need to search the project for remaining references to Scardsyn and PcscRcode. The build should confirm the rename is complete. Existing tests should still show that a non-success transmit result yields 0x6800, and that the success value's integer code is unchanged.